The two decrypt routines in the Cording class each carry a hand-written loop that calls Read until the output buffer is full or the stream ends. The loop is repeated and hard to read. The code should say plainly that it fills the buffer as far as the data allows, with the same results as today.

Today both methods wrap a CryptoStream in read mode around a MemoryStream. They then call csEncrypt.Read repeatedly, moving a running total forward, until total reaches decrypted.Length or Read returns 0. The loop is there because one Read call may return fewer bytes than asked for. The first method uses total to limit Encoding.UTF8.GetString before trimming trailing '\0'. The second method ignores the count and returns the whole buffer.

Stream.ReadAtLeast with minimumBytes set to decrypted.Length and throwOnEndOfStream false does the same thing in one call. It keeps reading until the buffer is full, stops early at end of stream without throwing, and returns the count. The first method can assign that count straight to total, and the second can discard it, just as it ignores total now. This is the same kind of tidy-up as hoisting the repeated init and list setup in the scene classes. ReadAtLeast is a newer Stream API, so I still need to confirm the project's target runtime provides it. A round-trip test should check that the text matches and that output shorter than the buffer is still trimmed correctly.